Obstacle enemies that die or fall more than 10 units behind the player are handed back to the pool, but are never reused: spawning the same enemy prefab again creates a fresh instance. Killed or passed enemies should be recycled by later spawns so instances don't keep piling up.

Right now obstacle_enemy returns itself with PushObj("Prefab/Obstacle/" + this.name, gameObject) in two places: when it is 10 units behind the player, and when the hit-fly Bezier finishes (Besier_dead >= 1). The prefix assumes the object's name is a bare prefab name. But PoolManager names a freshly instantiated object after its full ObjPath, which probably already begins with "Prefab/Obstacle/". So the push key repeats the prefix and points at a pool that no spawn ever reads. I am also changing PoolManager so new objects take the same "pool@obj" name that pooled lookups use. The object's name then carries the key, so the enemy should push under this.name alone.

I could keep the prefix and strip it from the spawn-side name instead. But then two places would have to agree on the same string, and the name is already the single place the key is stored. Both return paths need the same fix. A test should kill a zombie, wait until it is inactive, then spawn "Prefab/Obstacle/enemy/Zombie" again and assert that the same GameObject comes back.